A sequence with no moves currently gets an invalid total mass, because the load mass is averaged by dividing by a move count of zero. It should simply get the stage mass. Separately, motor validation compares the RMS force against the currently selected motor, not the motor being checked. Candidate motors are then judged wrongly, so the motor listing becomes misleading.

The total mass is built by summing each move's LoadMass and then dividing by moves.Count, so the load becomes the average across moves. With an empty move list, the sum is 0 and the count is 0. Floating-point 0/0 gives NaN, and that poisons TotalMass and everything derived from it. I'll guard the division so it only happens when there is at least one move. Then an empty sequence's load is 0 and totalMass.BaseValue is just stageMass. I'll extend the comment to say so. A test should pin down that a sequence with no moves reports exactly its stage mass.

The validation routine takes a motor argument. Its continuous-force checks, both the "exceeds motor rating" check and the 95% warning, read this.currentMotor.ContinuousForce instead. Every candidate therefore inherits the selected motor's verdict. Using motor in both comparisons fixes this. The rotary sequences have the same mistake with ContinuousTorque, so they change alongside. In one of them a comment defends the old behaviour, and that comment goes. A test should validate a motor other than the current one and expect the result to follow that motor's rating.